When the phone is joined to a Realtek drone's Wi‑Fi, the control screen still comes up set for JieLi hardware. A Realtek network whose name uses different letter case from the configured prefix is not recognised at all. Moving from one hardware type to the other while the screen is open keeps the old protocol controller instead of replacing it. Leaving the screen also leaves click handlers attached to its buttons. The screen should come up matched to the detected hardware, switch cleanly between JieLi and Realtek, and tear down its button hooks when destroyed.

Right now Start calls DetectHardware and passes the result to Connect, but it hard-codes SwitchHardware(HardwardType.JieLi). So a Realtek device starts out with the JieLi device and protocol objects, and only Connect knows the real type. Detection has its own problem: it compares currentSSId.StartsWith(realtekWifiName.ToLower()). Only the prefix is lowercased, not the SSID. An SSID such as one beginning with an uppercase prefix never matches. I'll lowercase both sides and have Start pass the detected type through when it is Realtek, otherwise JieLi, so any unknown type still falls back to the old default.

In SwitchHardware, the JieLi branch builds a protocol controller only when protocolController == null. Once one exists, switching back to JieLi is a no-op. The Realtek branch already has teardown code for a JL_SYSAREN_Controller: destroy its rtPlayControl and its own GameObject, and pause dataClient. I'll change the JieLi branch guard to a type check: not JL_SYSAREN_Controller. The JieLi branch then needs a mirror of that teardown. It destroys the Realtek controller's rtPlayControl and GameObject and sets dataClient.pause back to false, since JieLi uses the data client. When leaving JieLi I'll also set jLController.pause = true, so anything still running on it before Destroy takes effect stops sending. A type check is better than just dropping the null check, because re-calling SwitchHardware with the same type must not stack duplicate controllers.

The Realtek controller has to be told realtekWifiName when it is created. It probably checks the SSID itself, and it should use the same prefix as this screen. OnDestroy already removes the Message observer and network listeners. It should also clear onClick on all the panel buttons and on returnButton. returnButton gets a truthiness check, so it may be unassigned. The other buttons have no such guard, which assumes they are all wired in the inspector; that needs a look.

The sibling screens CAMControlController, KGControlController and RealControlController repeat this pattern and need the same edits, each with its own JieLi controller type. To test: start on a mixed-case Realtek SSID and check that Realtek objects are built; switch JieLi→Realtek→JieLi and check that exactly one protocol controller exists each time and dataClient.pause follows along; then destroy the scene and check that no button listeners remain.